Several grid behaviours break in ordinary use. Typing a letter on a grid with no current column throws. After a grid is unloaded and loaded again, its keys such as Insert stop working. Pasting CRLF text with a trailing line break leaves stray line feeds in cells. Copying an object with read-only properties or indexers throws unless each one is excluded by hand. All four should just work and stay covered by tests.

Each of these comes from a specific spot in the code. The key handler reads dataGrid.CurrentColumn.IsReadOnly without a null check, so a keypress on an empty grid throws. UnloadedHandler removes the grid's entry from ExtenderInfo and nothing puts it back on Loaded, so a reloaded grid loses its handling. SetData splits only on '\r', so with CRLF input each row after the first starts with a '\n'. Copy calls SetValue on every property not in the escape list, which fails for read-only properties and indexers. The fixes are a null check, a Loaded handler that restores the same info object, splitting on both '\r' and '\n' with empty entries removed, and skipping properties that lack a getter or setter or that take index parameters. Skipping them is better than making callers list them in the escape list. I also plan to fetch the text block after ScrollIntoView, so the cell probably exists by then.

The tests should pin each of these down. One presses A on an empty grid, reloads it, presses Insert, and expects a single row with a null Name. The paste test gains a CRLF case with a trailing line break, checking the values shown in the rows. The copy assertion uses LibraryTests.Row, which probably carries a read-only member or an indexer, and expects Name to come through.